A locked building card, its tooltip, and the toast shown on clicking it only name the age the building needs. That is misleading once the age is reached but the research is still missing, as with the Scout Lodge waiting for Scouting. Locked buildings should name the research they are waiting for.

Right now the card label, the tooltip line and the toast in the placement code all print Defs.UnlockNames[d.Tier]. Defs.Unlocked, though, checks two things: the age (Ages.Current >= d.Tier) and, when d.Tech is set, Tech.Has(d.Tech). So a building whose age is already reached but whose research is missing still shows the age text. That points the player at something they already have.

I'll add one helper on Defs, next to Unlocked, so all three places read the same. When the age is reached and d.Tech is not null, it gives "with " + Tech.Get(d.Tech).Name. Otherwise it falls back to the age name. I'd rather use one helper than repeat the check at each call site, where they could drift apart. The age takes priority because the research can't matter before the age is reached. The toast wording then becomes "Scout Lodge unlocks with Scouting".

The test opens the city view and picks the Military category. It checks that "with Scouting" is on screen, then clicks the Spaeherhuette card and expects the full toast. Afterwards it presses Escape and closes the view.